The claims view model's DataService does not reliably give back a claim service: it just returns whatever _claimService holds, which is probably never set, so claim lookups can fail with a null reference. It should always supply a usable IClaimService. The comment on the already-reimbursed check should also say "unsuccessful" rather than "rejected".

Right now DataService only passes through _claimService, and nothing in this class seems to fill that field, so any caller going through DataService probably gets null. The class already gets _moveProfileService from Mvx.IoCProvider.Resolve on every access, so the container is clearly available here. I'll give the class its own private _claimService field and make DataService resolve it on first use and keep it. Caching means every caller shares one instance instead of resolving again each time. Moving to constructor injection would mean changing the constructor and everything that builds this view model, which is more than this fix needs. If IClaimService is not registered, Resolve will still throw on first access. Before adding the field I need to check that no base class already declares _claimService, because this one would hide it.

The already-reimbursed check stays the same. Any status other than Draft or ClaimStatus.Rejected still counts. Only the comment changes, to say "unsuccessful", which is probably the term users see; the enum value keeps its name. A test should pin down three things: DataService is not null, it returns the same instance when read twice, and a Rejected claim for a category can still be claimed again while a claim in any status other than Draft or Rejected blocks it.